The layer-based selection filter builds its OR grouping with the bare number -4 as the group code. That number is unclear to readers and inconsistent with the layer entries, which use named DXF codes. The filter should express the operator codes just as readably, with selection behaving exactly as it does now.

The method builds a TypedValue array sized LayerNames.Count plus two. It wraps one LayerName entry per layer between an opening "<or" and a closing "or>" marker, then passes the array to a SelectionFilter. The layer entries already use (int)DxfCode.LayerName, but the two operator markers use a literal -4. Anyone reading the filter has to know that -4 is the DXF operator group code. DxfCode.Operator is that same value, so casting it to int yields the identical group code.

I only switch both markers to (int)DxfCode.Operator, so the array layout and the selected entities stay the same. I am not restructuring the filter. With an empty LayerNames the array still holds just the two operator markers, as before. Other filters in the file may still use -4 and probably deserve a look. A test should check that the filter still matches entities on each listed layer.